The acquisition engine core no longer builds against the current set of libraries. Its using directives still point at older interop and SCIC namespaces, and the injector-program check still creates the old system-helper class and passes its output by `ref`. Some of those types have been replaced or have moved.

On top of that, the `Properties` alias for the BrameVan resources is hidden by an `Agilent.MassSpectrometry.Properties` defined elsewhere. I want this part of the engine core to compile again. It should still decide whether to use the injector program in exactly the same way as before.

Today this part of `AgtVoyAcgEngCore` imports a long list of namespaces. These include the OpenLab SCIC device namespace, the LC driver base and logical objects, `LCMSAccess` and its `InstIface`, the signal buffer adapter, the script manager, `CoreDefinitions` and `DriverDataStorage`. The logbook and PIC system services are imported under `Agilent.MassSpectrometry.LCMSAcquisition.*` names.

Inside the injector-program block, it creates `new AgtVoySystemHelper.AgtVoySystemHelper()` and calls `GetValueFromXmlString(..., "UseInjectorProgram", ref sInjPrgVal)`. The surrounding loop scans `mMethodMetaDataList` for an entry whose `Method` is not empty and whose `ModuleName` equals `strResource`. It stops at the first non-empty `UseInjectorProgram` value, and only a value of exactly 1 turns the program on.

The build breaks for three reasons. First, the logbook and system services now come in as the top-level `AgtpicLogbookData`, `AgtPicLogbookLib` and `AGTPICSYSSERVICESLib` namespaces. Second, the system helper is now `PelriBex.PelriBex`, behind the `IPelriBex` interface. Third, its `GetValueFromXmlString` takes an `out` parameter instead of `ref`.

Rather than renaming every use of `IAgtVoySystemHelper` throughout the partial class, I plan to alias that name to `PelriBex.IPelriBex`. I will do the same for `AgtVoyEvents`, pointing it at `BralaLix.TallalorVoyEvents`. I will also alias `OpCode` to `BralaLix.CommonEnum.OpCode`. That probably settles which `OpCode` this code means once several namespaces are imported at the same time. This keeps the body of the class unchanged apart from the construction and the `out` keyword.

The imports this file no longer needs can go. That covers SCIC, `LCMSAccess`, `InstIface`, the signal buffer and script manager namespaces, and the old core definitions. `FenroMex` comes in instead.

The `Properties` alias needs a different fix. As a compilation-unit alias, it loses during name lookup. Code inside `Agilent.MassSpectrometry.LCMSAcquisition.BrameVan` searches the enclosing namespaces first, so it finds `Agilent.MassSpectrometry.Properties` before it ever reaches the alias. Moving the alias inside the namespace declaration makes it bind first. I'll leave a short comment there, because the alias would otherwise look as if it belongs at the top of the file.

Changing `ref` to `out` carries one edge case. `sInjPrgVal` is still initialised to `string.Empty`, but with `out` the helper must overwrite it on every call, so that initial value no longer matters. If the helper ever writes `null` when the key is missing, `sInjPrgVal.Equals("")` would throw inside the loop. I still need to look at what `PelriBex` assigns when the key is absent.

The `int.Parse` path is unchanged. A value that is not numeric still throws, and the outer handling catches it as before.

The other partial files of this class, and the runner in the same namespace, need the same treatment. They need the moved `Properties` alias, the new namespace imports and the interface aliases. The runner also passes `TracePrint` an `int` cast instead of `uint`, which probably follows a changed trace signature. The shared state and the `IHelperInterface` members that this file does not cover also have to exist somewhere for the class to compile. I'll check each remaining partial file against the new namespaces.

A test should pin down the injector-program decision. With method metadata for the resource where the first non-empty `UseInjectorProgram` is "1", the program should be used. A first non-empty value other than 1 should leave it off, even if a later entry says 1. Entries for other modules or with an empty `Method` should be skipped. A resource with no matching entry should not use the program. A build check should also confirm that `Properties` resolves to the BrameVan resources.